The welcome menu's Test button does nothing when clicked, so the sync process screen cannot be opened from it. Closing the menu should still end the whole application, but it should not act again when the application is already exiting.

In frmWelcome, btnTest_Click opens a Syncprocess dialog, but it has no Handles clause, so it is never wired to btnTest.Click and the button is dead. The same missing wiring shows up on several SelectedIndexChanged handlers in CreateTypicalDoor, which are being reconnected too. I prefer a Handles clause here over an AddHandler call in Load, because that matches how the rest of the form wires its events.

frmWelcome_FormClosing calls Application.Exit every time. When the close comes from Application.Exit itself, FormClosing runs for each open form, and this handler then calls Application.Exit again from inside that loop. That re-entry is probably fragile. I want to skip the call when e.CloseReason is ApplicationExitCall and keep it for every other reason, such as the user closing the window. Tests should check that clicking Test shows Syncprocess modally, that closing the menu with another form open ends the app, and that calling Application.Exit from elsewhere shuts down cleanly without re-entering.